Several test classes each carry their own identical private copy of the helper that scans for online drives and returns the first one, and some also copy helpers for writing or downloading drive objects. The test suite should get these from one shared place, so a change to how tests reach the simulated drive is made once.

Right now NavigationStatusTests has a private static Drive() that calls MCManagerClass.Instance.ScanOnlineDrives() and casts OnlineMControllers[0] to MotionController. The same body is repeated in SettingsModelTests and several other test classes. IoPdoMainTests and the sensors/loops tests also carry near-identical Write and Download helpers, where Download is Write plus Assert.False on ErrorFound. The duplication is the whole problem: any change to how a drive is obtained has to be made in every copy.

I'll move these into one internal static class in the test namespace and bring it in with a using static directive. That way call sites keep calling Drive() unchanged, with no need to qualify each call. Download will be built on top of Write, so the two can't drift apart. Where a test wraps Drive() with extra setup, such as setting CurrentDriveInfo.Name, that class keeps its own method, because inside it an unqualified Drive() would resolve to the class's own method, not the imported one. It calls OnlineDrive.Drive() by its full name instead. Behaviour should not change, so the existing tests passing as before is the check.